The page entity code is hard to read in a few places, and I'd like it tidied up without changing what it does. In `Update`, the local that holds the index page record is named `_page`, which looks like a field, sits at the wrong indentation, and says nothing about what it holds. The social-link assignments spell the enum out as `Entities.Enums.Page` in one place and `Enums.Page` in another. The simple getters such as `GetBrands` and `GetNews` each store the result in a temporary before returning it. I want it consistent and easier to maintain, with behaviour unchanged.

Right now `Update` declares a local `_page`, indented deeper than the code around it. It fills that local with the row from `pages` where id is 1. That row is the index page, and it supplies the fallback social links. When the page being saved is neither `Enums.Page.Index` nor `Enums.Page.Footer`, the Facebook, Twitter, Instagram and website values come from that index row, each defaulting to an empty string. The name `_page` hides that purpose, and its leading underscore reads like a field, not a local. So I'll rename it `indexPage` and fix the indentation. The query, the null-coalescing and the choice of which page keeps its own links all stay exactly as they are.

In the same four ternaries the first comparison uses `Entities.Enums.Page.Index` and the second uses `Enums.Page.Footer`. The file is already in `Core.Entities`, so `Enums.Page` resolves to the same enum, and the getters below already use the short form. I'll make every `Entities.Enums.Page.Index` comparison `Enums.Page.Index`. This is only about consistency; the enum member each comparison checks does not change.

The getters `GetBrands`, `GetNews`, `GetAwards`, `GetGallery`, `GetInquire` and `GetFooter` each assign `Page.Get(...)` to a local `page` and return it straight away. Returning the call directly removes one line of noise per method and behaves the same. I considered folding them into one generic accessor or deleting them in favour of callers using `Page.Get`. But they are public, and callers probably depend on them by name, so removing them would spread the change into other files. They stay, with bodies that are simply shorter. I'm leaving alone one thing the rename makes easier to notice: if the id 1 row is missing, `indexPage` would be null. That was already true of `_page`, and it is a separate concern from this cleanup.

Nothing else needs to change, because every identifier I touch is either a local or keeps its public signature. A test should check that `Update` on a page other than Index or Footer stores the index row's social links, and that Index and Footer keep their own links, with nulls becoming empty strings. It should also check that each getter returns the same result as calling `Page.Get` with its enum value.